When the account dashboard fails to load its data, for example because the databases folder is missing, the form stays open and empty and nothing records why. The failure should go into the application log as an error, with the real exception, so that support can find out why a dashboard came up blank.

Today the dashboard presenter awaits `_dataService.GetDataAsync(_options)` inside a try and catches every `Exception` with an empty block. The form stays open with no chart, which is the behaviour I want to keep, but the cause is thrown away. I'll catch the exception as `ex` and pass it to `LoggingHelper.Error` with a short message. I don't rethrow, because the continuation runs on the UI thread and the empty form is the intended outcome. The data service has a related problem. `GetAccountData` logs a warning and returns null, so the caller then fails with a NullReferenceException rather than the real error. I'll make it rethrow so that what gets logged is the true cause. Its comments need to change with it, and a service test case for a missing account that expects `InvalidOperationException` needs to be added.

The existing view test should now also check the log. After `LoggingHelper.NLogSetup()`, it reads the `logFolder` variable from the NLog configuration. It opens each file with `FileShare.ReadWrite`, since NLog may still hold the file open. It then asserts that one file has an ERROR entry from `Obravo.Vfp.Logging.LoggingHelper` with the message and the `ArgumentException` about the missing databases folder.